The code that builds our scenes at runtime repeats itself across several builder classes. The gig scene builds its own tutorial overlay, has its own helper for named placeholder sprites, and the demo builder has its own button helper, even though the city scene already builds all of these. The city builder also keeps the blank sprite in a static field that is only valid after a full build. I want one version of each piece, shared by all builders, with no hidden static state, so that the tutorial overlay, placeholder art and buttons look and behave the same everywhere.

Today `CityScene.Build` copies `content.BlankSprite` into a static `_blank` field. `InfoMenuPrefab` then reads that field to fill `_impactSprites`, `_colorSprites` and `_buttonSprite`. This only works because `Build` runs first. If anything calls `InfoMenuPrefab` on another path, it gets a null sprite without any warning, and the field also keeps the last blank sprite alive between builds. All the other prefab builders in this class that need assets already take `Content` as a parameter, as `MapMenuPrefab` and `StoreMenuPrefab` do. So the consistent fix is to pass `content` into `InfoMenuPrefab` and read `content.BlankSprite` directly. The static field then goes away. The four-sprite array can stay as it is: the same blank repeated four times, with `_colorSprites` getting its own copy through `ToArray`.

The bigger need is sharing. `CityScene` already has `TutorialMenuPrefab`, which builds the manager and player bubbles, the name prompt and the full-screen next button. The gig builder builds a tutorial menu of its own. The overlay is meant to be the same one in both scenes, with the menus beneath staying visible. So I will make the city version `internal`, have the gig scene's menu list call `CityScene.TutorialMenuPrefab()`, and update its doc comment to say it serves both scenes. The gig builder's own tutorial builder should probably be dropped. I still need to check that nothing else calls it, and that its `EndingMenuPrefab` and `Hud` no longer need `content` once the sprite helper is gone.

For placeholder sprites, the gig builder has `Named`, which clones the blank sprite's texture, rect and pivot and gives the clone a name. `CityScene.Art` does the same job with a fresh 4x4 texture. Nothing reads these textures; the only thing that matters is the name. So I will make `Art` internal and use it for `ClubRecordIcon` and `RadioRecordIcon`. With that, `Named` and its dependency on `content` both disappear.

For buttons, the demo builder has `AddButton`, which creates a child with `Image` and `Button` and wires up `onClick`. `CityScene.Tap` goes through `Clickable(parent.Child(name), onClick)`. Before I swap every `AddButton` call for it, I need to confirm that `Clickable` adds the same components, so `HideButton`, `ShowButton` and `ClosePopupButton` keep an `Image` to raycast against. `Tap`'s `onClick` is optional, but every call site here passes a listener, so that makes no difference. After the swap, the `UnityEngine.Events` import in the gig and demo builders is probably no longer used and can go. `CityScene` still needs it for the `UnityAction` parameter.

I considered the other way round: a new shared helper class that both builders call. But `CityScene` already holds the reference implementations, and widening three members from private to `internal` keeps the change small. It also keeps the helpers inside the assembly instead of adding a new public surface. The cost is that the gig and demo builders now depend on `CityScene`, which seems acceptable for code that only builds scenes.

Tests should check that the gig scene's `MenuManager` prefabs include a tutorial menu with the same bubbles and next button as the city one. They should check that the record prefab's club and radio sprites are named `ClubRecordIcon` and `RadioRecordIcon`. They should check that the info menu's impact, color and button sprites are the content's blank sprite and not null. And they should check that the demo's show, hide and close buttons still invoke their actions when clicked.